The test class for view and schedule items, lookup expressions, CSV import, tags and the pack window is named after a "005" build half, and so is its temporary folder prefix. That number tells a reader nothing about what the class covers. Rename both after the book items they exercise.

The class BookWindows005Tests ties its name to the UI assembly's "005" half. Its temp folder comes from TestBooks.NewFolder with the prefix "evlavia-005-". The summary already lists what the class really tests: view and schedule items, the script engine's lookup expressions, CSV import, the book's tag list and the pack window, all on a real book. A name based on content, like BookItemTests, is clearer and will not go stale if the assembly split changes. The constructor has to be renamed with the class. Its body, the License.UpdateInfo call, stays as it is.

I'm also changing the folder prefix to "evlavia-items-" so leftover folders point to the right class. It probably needs a check that no other class uses the same prefix. I should also look for any place that refers to the old class name by string or filter, for example test-run filters. The test bodies don't change.